The modifier-key checks in the grid control's cell mouse handling and in OnKeyDown are hard to read. Each one parses a hex string such as "10000" or "20000" at runtime and masks ModifierKeys through unsigned integer casts just to ask whether Shift or Control is held. Nobody can see from the code which key is meant, the parsing runs on every click and key press, and the only reason for the globalization import is these lines. I want the checks to state plainly which key they test, with click and keyboard selection behaving exactly as they do now.

Today the mouse handler decides between its Shift and Control branches by turning the strings "10000" and "20000" into UInt32 with NumberStyles.HexNumber. It casts ModifierKeys to UInt32, ANDs it with the parsed value and compares the result with that same value. OnKeyDown does the same test with "20000" before it handles Home and End in RowHeaderSelect mode. These values are just the Shift (0x10000) and Control (0x20000) members of the Keys enum, so the string parsing and casts add nothing except cost and obscurity. The comment above the first check even has to explain that it "tests whether a given modifier bit is set."

I will write each check as a flag test on the enum itself: Keys.Shift == (ModifierKeys & Keys.Shift), and likewise for Keys.Control. That matches the style OnKeyDown already uses for Keys.KeyCode & e.KeyCode. I could have added named UInt32 constants to keep the casts, but working directly with Keys removes the conversions entirely and keeps the code readable. Enum.HasFlag would also work, but the explicit mask-and-compare is consistent with the surrounding code.

The semantics stay the same: each test is still "this bit is set," so Shift+Control still goes to the Shift branch first, as before. Once these calls are gone, nothing else in the file should need System.Globalization, so I drop the using, but a compile will confirm that. A test should check that shift-clicking a row header still expands the selection to whole rows, that ctrl-clicking still clears the current cell except for the cell being edited, and that ctrl+Home and ctrl+End in RowHeaderSelect take the same path as before.